A player hit by the spider's web is supposed to be reeled in toward the spider, but today the pull does not reliably bring them within reach. The stalker grab only happens if something else moves the player close. Webbed players should actually be dragged in over time, so that a player who does not fight free ends up grabbed and wrapped on their own.

Right now WebPullReelsAnEscapingPlayerInAndSnapsPastWebBreakMeters only checks that `Player.externalForces.x` is negative after one frame. That proves a force points the right way, not that the player goes anywhere. StalkGrabNotFoughtWrapsThePlayer hides the same gap: after WebShot it teleports the player to 2 units from the spider with Round.MovePlayer before waiting for "Stalker grab: the spider has hold of player 0". So nothing shows the pull ever closes the distance. I want the pull to really move the player, and the tests should check the result rather than the force vector.

The pull test should record the player's x position, run 0.8 seconds, and assert the player has moved more than 1 unit toward the spider. The snap check beyond WebBreakMeters stays the same. The grab test should drop the manual move and give the grab 3 seconds to happen from the pull alone. Once the pull really reels players in, the other test that reads the peak force will probably find the player already pulled close after its run. Instead of zeroing externalForces there, I'll move the player back to Round.Indoors so the peak is read from where the pull began.